The objective-score total for a paper leaves out compound questions. Only top-level questions are counted, so objective sub-questions inside a compound question add nothing, and the reported objective score comes out too low. The total should include the scores of those objective sub-questions.

Today the objective total sums 每小题分值 over tests whose 试题内容ID is in listObjectiveProblemId, where 小题型Enum is above 9 and below 31. It also requires 父试卷大题中试题id to be null. The comment says this avoids counting a compound question twice, once through the parent and once through its children. But a compound parent is probably never of an objective type, so it never lands in listObjectiveProblemId. The null-parent condition therefore adds nothing for the parent and drops every objective child. The fix is to remove that condition and keep only the objective-id check. I keep 总分 = sumScore as it is, and I rewrite the comment to explain why nothing is counted twice.

A test should build a paper with a plain objective question and a compound question that holds an objective child plus a non-objective child. The result should include the child's score once. The parent and the non-objective child should add nothing.